The web-links list sometimes reports that no link is picked even though an item in it is marked as selected, for example before the list is on screen or when running under Mono. Actions on the picked link then do nothing. The picked link should always be found.

Today SelectedLink relies on _list.SelectedItems. It returns null when that collection is empty and otherwise casts the first entry's Tag to IWebLink. My guess is that SelectedItems can lag behind the items' own Selected flags. That would happen when the ListView has no handle yet, as in a headless harness, or under Mono, where other controls in this code already misbehave with selection. In that case a selected item is missed and SelectedLink returns null. Each ListViewItem's Selected property should be more reliable, so I scan _list.Items for the first selected item and take its Tag. This needs System.Linq for Cast and FirstOrDefault.

The null-conditional keeps the behaviour of returning null when nothing is selected. With several items selected, it picks the first in item order, which should match what SelectedItems[0] gave before. A Tag that is not an IWebLink still throws on the cast, as it does now. The scan is linear, which is fine for a list of links. A test should do three things. It should mark an item Selected on a list that has never been shown and check that SelectedLink returns that item's link. It should check that SelectedLink is null when nothing is selected. It should also check that the first selected item wins.